The configuration model has no file category for a user's own ringing sounds. The device-file kinds cannot mark a file whose device type no vendor plug-in recognises, nor a firmware image flashed onto a device. Such files cannot be classified, stored or handled until these exist.

The first enum numbers its file categories explicitly, up to LorveniaDeviceIssuerFile = 30, then ends with a MaxValue sentinel. A comment says new values must go just before MaxValue, because an improper Enum.ToString() is used somewhere. So I give the ringing-sounds category the next number, 31, and put it right above MaxValue. MaxValue then moves up to 32. Anything that uses it as a bound or count will include the new category. I still need to check whether MaxValue's number is stored or compared anywhere.

The second enum has no explicit numbers and lists CloudConnectorBox_Firmware, Lorvenia_Firmware and Lorvenia_Logo. I append the two new kinds, one for a device type no vendor plug-in knows and one for a flashed firmware image, after the existing members. Putting the unknown kind first would be the usual choice for a default, but it would shift the existing ordinals, which are probably persisted or passed around as integers. Appending keeps them stable, and the default value stays CloudConnectorBox_Firmware. Switches and handlers over both enums probably need cases for the new members. Tests should pin the existing numbers, the new value 31, MaxValue coming last, and the ToString names.